When the device answers the PHD,06,07 query, the Active High or Active Low polarity button is not reliably selected from the reply, particularly when that button is disabled beforehand. The reported polarity should always be selected, as the NMEA reply handling already does.

The PHD,06,07 branch splits the reply on commas. It fills DutyCycle_textBox from index 7 and GPIO_textBox from index 9, with the checksum stripped. It then checks index 8: "1" selects ActiveHigh_radioButton, and anything else selects ActiveLow_radioButton. The problem is the order. The code calls PerformClick on the radio button first and only then sets Enabled to true. A WinForms PerformClick on a disabled control does nothing, so if the button starts out disabled, the polarity shown does not follow the device.

The fix is to enable the button first and click it second in both branches, matching what the task says the NMEA version does. I should still check that the NMEA path really uses that order. I am not changing the "anything but 1 means low" rule. A test should start with both buttons disabled, feed replies whose polarity is "1" and "0", and check that the matching button ends up checked and enabled.